When a switch refuses commands and has no connection, a call to SendCommands or the single-command send path throws a null reference exception instead of reporting the problem through CommError. Both paths should raise the "not responding: Ignoring command." error and return quietly, even if no connection exists. Separately, the command-processing loop dequeues from PendingCommandQueue without synchronising with the code that fills it, which can corrupt the queue or lose commands under concurrent use. Dequeuing should be safe alongside other threads.

Right now, when AcceptCommands is false, the refusal branch builds its message with this.Connection.ToString(). The comment above SendCommands already admits that this happens before the null check. So with no connection, the ToString call throws, and the caller gets an exception instead of a CommError callback and a return. The single-command path has the same expression. I'll pass this.Connection straight to String.Format. A null argument then formats as an empty string, and a real connection still formats through its own ToString, so the text only differs in the null case. I'll update the comment to say that. I'm not adding an explicit null check with a placeholder name because that would change the message wording for no real gain.

In the background loop, both places that take work off the queue (the general path and the GenericUsbComm/Msm.SendSwitchReport path) call PendingCommandQueue.Dequeue() with no lock. Queue<T> is not thread-safe. I'll wrap each Dequeue in lock (PendingCommandQueue). This only helps if the enqueue side locks on the same object, so I still need to check that the producers use lock (PendingCommandQueue) and not some other monitor. The Count() check runs outside the lock, so if another consumer could ever dequeue between the check and the lock, Dequeue could still throw on an empty queue. I believe this loop is the only consumer, but I should confirm that. I'm keeping the lock tight around the Dequeue so the slow USB send doesn't hold the queue.

Tests should cover three cases. SendCommands with AcceptCommands false and a null Connection should raise CommError and not throw. The single-command send should do the same and return false. Concurrent enqueues while the loop runs should process every command exactly once.